On 別表六（二十四）, era numbers print as "0" in the preview and on paper for dates the user left empty. A blank date should print nothing there, while a typed date should still print its era's number (令 prints 5).

The print layout generator decides which fields are numeric by scanning the calculation sources for a literal name indexed and then read with .C, .I or .D. CalculateH06200 does not use literal names for the era numbers. It builds them inside a loop with string.Format("H06200_T_3_1_{0}", 1 + 4 * i), so the scan misses them. Those fields probably fall through to the text path and print a raw 0 for an empty date, where a numeric field would leave the box blank.

Listing the names by hand would break whenever the loop changes. Instead, for a string.Format call whose argument uses only numbers and one variable, I will find the enclosing for over that variable with literal bounds. The for body can be a braced block or run to the next ';'. I evaluate the expression for each value, counting the end bound only when the loop uses <=, and add each resulting name to numeric. Any other shape adds nothing. A test should type 令 into H06200_T_3_1_101, recalculate, preview, and assert H06200_T_3_1_1=5 is drawn and nothing ends in "=0".